The MDX function catalogue that backs the query editor is out of step with the DAX one. Its entries fill fields under older names, such as a keyword and a caution, while the DAX side and the shared function type use one common set. It also has no KPI group and no type conversion group. I want the MDX client to list its groups in a fixed order: Array, Dimension, Hierarchy, KPI, Level, Logical, Member, Numeric, Other, Set, String, Tuple, Type Conversion. Each function should carry its syntax, so both editors show users the same kind of help.

Today the Olap builders create each PivotQueryFunction long-hand. They set Keyword as the short label and Name as the identifier, then Description, Syntax, Caution and Example. After that they add the function to its group's PivotQueryFunctions and add the group to mvarPivotQueryFunctionGroups once all its entries are attached. The other catalogue files write the same ideas under still other names: sFunctionName, sSignatureText, DisplayText, CodeSnippet, Extended, PivotFunctions. They are moving to Name, DisplayName, Description, Syntax, Comment and Example. Keyword and Caution are the odd ones out in this file, so it has to follow.

The mapping is direct. Keyword was always the text the user sees, often shared between entries. Dimension appears three times and Levels twice, with Name telling them apart. So Keyword becomes DisplayName and Name stays as it is. Caution is free-form advice, such as the note that UniqueName returns the unique name rather than the name. It becomes Comment, which other files also use for return-value text and for empty snippet tails. Every assigned value stays exactly as it is, including the odd "Hierarchy - Memebr" name and the "Levels (Year)returns" example. Only the targets are renamed, so nothing visible to the user shifts.

The constructor calls the builders in the order the groups should appear. KPI Functions belongs between Hierarchy and Level, so ListKPIFunctions is called there. I still need to confirm where that builder is defined and that its group's display name is exactly "KPI Functions". The type conversion group needs its own builder here. Its seven functions are MemberToStr, SetToStr, StrToMember, StrToSet, StrToTuple, StrToValue and TupleToStr. Each has only a name, a one-line description and a syntax, with DisplayName equal to Name and no comment or example.

Copying the long-hand pattern seven more times would add bulk and no information. So I build that group from a small table of name, description and syntax triples and loop over it. Each function is still created against the group with FuntionTypeEnum.Server, so its parent and type match every other entry. The rest of the file keeps its long form, because those entries carry comments, multi-part descriptions and <BR>-joined examples that a table would flatten. ListOlapTypeConversionFunctions must also be called last in the constructor, after the tuple group; I need to check the call is there and in that spot.

A few edge cases matter. Lookups by function go through Name, so Name must stay unique within a group; the table entries all differ. The type conversion entries leave Comment and Example unset, so they keep whatever default the type gives. The tooltip code probably handles that the same way as the empty strings elsewhere, but it is worth a look. The group is added to the catalogue only after the loop finishes, the same order the other builders follow.

The DAX test class is being widened into a catalogue test for both languages. The MDX test should build a PivotQueryFunctionClient and assert the full ordered list of group display names. That pins both the KPI placement and Type Conversion coming last. It should also read Syntax through the group and function indexers: "Ancestor(«Member», «Level»)" under Member Functions, and "StrToSet(«String Expression»)" under Type Conversion Functions. Together these show the renamed fields are filled and the new group is reachable by name.